When a junction window's event tab (for example an Assigned Flow's Single Event) is set to a multi-condition event, there is no way to pick which multi-condition event to use. OK then fails, and the junction is never defined. Users need to choose a model's multi-condition event, such as M001, and have it accepted.

When the event parameter changes, this routine sets up the tab's controls, including the CMB_EventOperator combo. For eventEnum.eventMultiCondition nothing offers a picker. The windows' OK reads the chosen multi-condition event from the event tab's Tag, and nothing ever sets that Tag, so the read finds nothing. I will create a TransEventMultiCondition_UC once per tab, store it in EventTab.Tag so the existing readers find it, and add it to the tab's Controls at the operator combo's location. If that combo is missing, I place it at the origin. After that I only toggle its Visible according to whether the parameter is the multi-condition one. That way, switching parameters back and forth reuses one control and does not stack new ones.

A second fault hides behind this one. operatorEnum.operatorEqualTo is 1, which matches a time condition's "Greater Than or Equal To". The multi-condition check therefore refuses that condition as if it were Equal To. That value needs to become 2, to match TestEvent's Equal To. A test should build an assigned flow on M001, pick it in the window's control, press OK, and assert that the junction is Defined.